When a .po file has an entry with a msgctxt line after its comments, importing and exporting it loses or misplaces that line. The context should survive a round trip and be written back before the msgid, with the fuzzy flag ahead of it, so that translations keep their context.

In the PO parser, while in the PoNode.Comment state, a line that is neither msgid nor msgstr is treated as a continuation: it gets a newline plus txt and goes into column 3 of poParse, the plural marker column. It does not go into column 2, where the notes live. So a msgctxt line after the comments is stored in the wrong place and never comes back out ahead of the msgid. I'll append the raw line plus "\n" to column 2 instead. That keeps it verbatim with the notes, and those are written back before the msgid.

The exporter has to change too. It writes "#, fuzzy" after the notes in both the singular and the plural branches. With the notes now ending in msgctxt, the flag would land between msgctxt and msgid. I'll move it before the notes in both branches. A test should import a fuzzy entry with msgctxt, check that the source is "Open", export it, and assert that the fuzzy line, msgctxt, msgid and msgstr come out in that order.